The pay link status check only works when the caller has a transaction id, which is the QR path. When a payer pays a pay link through a MoMo request to pay, the front end holds only the MoMo reference. It cannot ask whether that payment went through, and when MoMo rejects the payment it cannot tell the payer why. The status check should accept a MoMo request-to-pay reference as well as a transaction id. It should report the payment as made through MoMo and whether it is paid, echo the reference back as the external id, and, when MoMo failed the request, give MoMo's own reason.

Today `CheckTxnStatusService.ExecuteInternal` looks up the transaction only by `requestParameter.TxnId`, and only when it is greater than zero. It rejects the request with `TransactionNotFound` unless the transaction belongs to the requesting merchant and terminal. It then fills the response from the transaction and always reports `PaidThrough` as "QR". When the transaction is unpaid and carries an `OrderId`, it asks the invoice host about the order through `CheckOrder`. A MoMo request to pay has its own record, a `MomoPayCallBackRequest` keyed by a Guid, which links to our transaction through `TransactionId`. The caller that knows only that reference has no way in. The request message is getting a `MoMoPayR2PRef` string for this purpose.

I want to resolve the reference to a transaction id first and then keep the existing lookup and ownership check. That way a MoMo reference gets the same merchant and terminal protection as a txn id, rather than a separate path that could skip it. If `Guid.TryParse` fails, or no callback record exists, I fall back to `TxnId`. A record whose `TransactionId` is null gives 0, which ends in `TransactionNotFound` rather than an error. If both are sent, a valid reference wins, which seems right since it is the more specific key.

For a MoMo transaction I set `PaidThrough` to "MoMo" and mirror `IsPaid` into `IsMoMoPayPaid`. I also return the reference as `ExternalTxnId`. I skip the invoice-host order check, because the MoMo callback is the authority on this payment. When `CallBackStatus` equals `MomoPayCallBackStatus.Failed` and `ResponseStr` is present, I deserialize it as `ErrorResponseRes` and use its `message` as `Reason`. That response probably always has this shape on failure, but a non-JSON body would throw, so I should confirm what the callback handler stores. The pay page controller now takes `IsMoMoPay` from the response, so the front end can rely on it.

Tests should cover these cases:
- A valid reference resolves to its transaction, with "MoMo", the paid flags and the external id set.
- A reference owned by another merchant or terminal yields `TransactionNotFound`.
- A malformed or unknown reference falls back to `TxnId`.
- A failed callback surfaces MoMo's message as `Reason`.
- A plain `TxnId` request still reports "QR" and still runs the order check.